When the memory of conformance findings goes stale, it gets revalidated. Today we only check that it is kept when nothing changed. When a norm has changed, the stored notes must be replaced by the revalidated content. Otherwise old, revoked rules keep reaching later reports.

The existing learning test covers only the quiet half of revalidation. It seeds a stale memory entry and runs the agent. It then asserts that the entry comes back with UpdatedAtUtc equal to the harness clock, that a "conformidade" request carried REVALIDA in its system prompt, and that no WebSearchUnavailable log was written. Nothing pins what happens when revalidation reports a change. A regression that merged the old notes with the new ones, or kept the old text untouched, would pass unnoticed.

I am extending the same test rather than writing a new one, because the harness, agent and key are already set up. I renamed it to say both outcomes. I upsert a second stale entry under the same key, with version "v2" and a timestamp 30 days before the clock. Its notes mix "NBR 5674 vigente" with "NR-18 revogada pela portaria nova". I then add a unit "visita-2" and run again. The assertions are that the resulting notes contain the NR-18 line and no longer mention NBR 5674. That tells replacement apart from appending. I still need to check that the harness's fake conformance reply actually yields that changed content for this input, and that 30 days is past the staleness threshold.